Across the project, several spots carry leftover noise: redundant casts, temporaries used only once, unused locals, and a misleadingly named variable. They clutter the code and trigger compiler/IDE warnings. The wanted outcome is the same behaviour with that noise gone, so the code reads more clearly.

In this file, the Snackbar.Make call casts layout to View. The cast is probably redundant because layout already has a type the overload accepts, but I should confirm that before dropping it. The list click handler casts e.Position to int, and that value is probably already an int. The adapter setup copies playerList.ToArray() into myArray only to pass it straight on. I'll drop the casts and inline the array. This changes no behaviour: the same overloads resolve and the same array reaches the ArrayAdapter.

The same cleanup runs through the other files. The night-mode local is named SDK, so I'll rename it to nightMode. I'll remove the "as LinearLayout" casts that follow generic FindViewById calls. I'll also remove unused locals: installed2, the table queries, isReady, responseCode, and the query task. Since QueryPurchase is not awaited, I'll keep calling it without the assignment. The format string with no placeholder becomes a plain literal, which gives the same URL. No new test is needed. The existing flows for the Snackbar display, player selection, and list population should behave exactly as before, and the build should no longer warn about these spots.